Random creepy sounds sometimes spawn much closer to the player than the configured minimum distance, occasionally almost on top of them. Each sound should start between minDistance and maxDistance from the player, at the player's height. That keeps the "somewhere out in the dark" effect consistent.

Right now the spawn point is player.position plus Random.onUnitSphere scaled by a distance in [minDistance, maxDistance], and then y is forced to the player's height. The sphere direction has a vertical component. Dropping it after scaling shrinks the horizontal offset by the horizontal length of that direction. A direction near the poles therefore lands the sound next to the player. The existing comment already admits this.

The fix is to zero the direction's y first, then normalize it, then scale it. The horizontal offset then has exactly the chosen length. One edge case: a direction that points straight up or down flattens to nearly zero, and normalizing that gives garbage or zero. The odds are tiny, but I should keep it in mind. Forcing spawnPoint.y to the player's height stays as it is. A test should spawn many sounds quickly and check that each one sits at the listener's y. It should also check that each one's distance falls within [minDistance, maxDistance] with a small tolerance.